The migration wizard no longer builds. The enum of migration sources now names its members QC50 through QC54, not Configuration50 through Configuration54, and the compatibility code now maps to the public JalneBex.ServiceModel namespace. The page that picks the code-file availability step still uses the old member names and an unneeded using directive. It should compile again, and each source version should still reach the right availability page.

In this view model, the initial next page is set by a switch on MigrationSource. The 5.0, 5.1, 5.2 and 5.3 sources lead to CodeFileAvailabilityPage with a CodeFileAvailability5xViewModel. The 5.4 source leads to CodeFileAvailability54Page with a CodeFileAvailability54ViewModel. Both view models take this and migrationProcessPage. The case labels still use the Configuration5x names, which probably no longer exist on MigrationSources, so the file fails to compile. I rename the labels to QC50–QC54 and keep the grouping exactly as it is. Adding compatibility aliases to the enum would hide the rename and is not what was asked.

The UI.UICommon.ViewModels using also goes. It probably has no use here now, but I should check that nothing in the file still needs it. I should also search for other places that use the old member names. A test should check that QC50–QC53 each produce the 5x page and view model, and that QC54 produces the 54 page and view model. Any other source should leave initialNextPage unset, because the switch has no default.